Several enum names that callers use as synonyms behave as separate values today. In the deep-link type enum, a link parsed as ActiveAccount, or a page requested as VerifyEmailPage, is not recognised as the e-mail verification link, and the same happens for the e-mail change, password reset and Batch links. In the data-loading mode enum, requests made as Api, WhenExpired or ForceServer are not treated as the fresh-enough or from-the-server modes. Each synonym should behave exactly like the value it stands for, so links open the right flow and screens load data the intended way.

Right now both enums give every synonym its own number. In the deep-link enum, VerifyEmailPage through BatchDeeplink take the values 5 to 14, one after another, after the real members VerifyEmail, ChangeEmail, ResetPassword, BatchNotification and None. In the loading-mode enum, names such as CacheFirstTimeSpanCheck, Synchronous, Cache, Api, Fast and RemoteOnly also get their own numbers, from 3 to 35, alongside Default, HttpOnly and CacheOnly. Code that checks for the real member probably never matches a synonym. A link parsed as ActiveAccount then misses the VerifyEmail branch, and a service asked for Api probably never takes its Default path.

The cause is that these names mean the same thing but are different values. Callers use whichever name fits their layer. For links, the URL parser and the configuration name the link, the strategy factory names the page, and the start code names the flow. For loading, services and screens each use their own words. The simplest fix is to declare each synonym equal to the member it means, for example ActiveAccount and SignUp equal to VerifyEmail, Login equal to ResetPassword, and Fast and ForceServer equal to HttpOnly. Then every name carries one underlying value. I prefer this to adding translation switches at each boundary or renaming every caller, because the enums are the one place all layers share. I will also rewrite the comments so the next reader can see which name maps to which mode or flow.

I only alias the names whose meaning I can state. For the loading modes that means the fresh-enough mode (Default), the from-the-server mode (HttpOnly) and the cached copy (CacheOnly). Members like None, NO_KEEP, RestOnly, ForceRemote, Partial, RefreshUserAndCountry, Async, WaitForUpdatedValues and LocalOnly keep their explicit numbers. In the deep-link enum, NotPage becomes None.

Aliasing has side effects I need to check. Any switch that lists both a synonym and its member as separate cases, for example VerifyEmail and ActiveAccount, becomes a duplicate-case compile error, and those cases have to be merged. Enum.ToString and Enum.GetName can return any of the names that share a value, so any code that logs, compares or serialises by name needs a look. Any integer that was stored or sent, such as 13 for ActiveAccount, no longer maps to the same name, and Enum.IsDefined will reject it. I need to find out whether these values are ever persisted or sent over the wire.

Tests should check that each synonym equals its member, for example ActiveAccount and SignUp equal VerifyEmail, BatchDeeplink and BatchInbox equal BatchNotification, and Api and WhenExpired equal Default. They should also check behaviour: that the strategy factory and the start flow handle VerifyEmailPage and ActiveAccount like VerifyEmail, and that a service given RemoteOnly or Fast takes the HttpOnly path.